The quote test picks its account by setting the account ID on the combo directly. A user never does that; they search for and select an account from the accounts screen. The test should go that way so the quote screen's account lookup is covered.

Right now the quote test sets cboAccountName.SelectedValue to 11 in code and goes straight to entering items. That skips the btnInputAccount path, where frmQuote opens frmAccounts as a dialog and, on OK, assigns frm.AccountID to the combo. That path assigns AccountID as-is, probably not an Integer. If the combo's values are Integers, SelectedValue would then not match, and the account would silently stay unselected. I'll convert it with CInt in frmQuote so that selecting from the dialog actually sets the account.

I'll rewrite the test to follow what a user does. It fills in the work order, then taps btnInputAccount once the combo has its two items. On frmAccounts it types "acme", taps btnSearch and presses btnSelect. Back on frmQuote it asserts that cboAccountName shows "Acme Mining" before entering items. Driving a nested dialog probably needs the Ui helper to ignore forms whose handle isn't created yet. It should also give a freshly shown form time for its start-up timer before acting on it.